The scheduler control page binds each weekday's tile collection to a layout, but the tiles do not show up as proper scheduler tiles. They appear with no usable visual. Each day from Monday to Sunday should render its scheduled entries as real tiles so users can read and manage the weekly schedule.

Right now the constructor binds BindableLayout.ItemsSourceProperty on MondayTiles through SundayTiles to the matching SchedulerModel.<Day>.ControlSchedulerTiles path. Nothing gives those layouts an item template, so the items have no defined visual. The data is there, but nothing turns each ControlSchedulerTiles entry into a tile view. I'll set an item template on all seven layouts, built by a factory method, CreateTileTemplate, that I still need to write. The method has to return a DataTemplate whose bindings are relative to a single tile item, not to the page's view model.

I'll call CreateTileTemplate once per layout instead of sharing one instance across days. A DataTemplate built from a factory delegate can be reused, so sharing one would probably work too. Separate instances just keep each day independent and cost almost nothing. Looping over an array of the seven layouts avoids seven near-identical statements. A test should check that every day's layout has a non-null item template and that a sample tile item creates a view bound to that item's properties.